XML sanitising treats characters outside the Basic Multilingual Plane, such as emoji, as invalid. So text containing them is reported as unsafe and the characters are stripped. Valid supplementary characters should pass through untouched, while broken, unpaired surrogate halves are still detected and removed.

The disallowed-character pattern behind IsXmlSafe and MakeXmlSafe is a negated class that tries to allow the range #x10000-#x10FFFF by writing it as \u10000-\u10FFFF. A .NET \u escape takes exactly four hex digits, so that piece does not express the intended range. Strings are UTF-16 anyway, so an emoji arrives as a high/low surrogate pair. Both halves fall outside every allowed range and get matched. I could try to build a range that spans code points, but a character class only sees single UTF-16 units. Instead I will allow the whole surrogate block inside the class. Then I add alternatives that match a high surrogate not followed by a low one, and a low surrogate not preceded by a high one, using lookahead and lookbehind.

The edge cases are a lone high surrogate at the end of the string and a stray low surrogate at the start. The tests should assert that IsXmlSafe accepts "emoji 😀". They should also check that MakeXmlSafe keeps the emoji while dropping a trailing \uD800, alongside the existing replacements of \v, \x13 and the curly quotes.